This file, like others across the SAP/ASE code, imports namespaces it never uses, here Quest.Toad.SAP.Provider and Quest.Toad.SAP.Trl.ASE.EStoredProc. These stale imports hide the real dependencies and can block moving or retiring those namespaces. The wanted outcome: the file imports only what it actually uses.

The file's using block lists a long run of Quest.Toad.SAP.Trl.ASE namespaces plus Quest.Toad.SAP.Provider. As far as I can tell, nothing in the file resolves a type through Provider or through Trl.ASE.EStoredProc, so both imports are dead weight. I'm doing the same pruning in sibling files, which also drop stale Provider, Dov.ASE and Util imports. The new tests build SybaseProvider and friends with no Provider import, so those types probably live elsewhere now and this using may be left over.

I'm not adding global usings or aliases instead, because the aim is a dependency list that is honest. I'll keep the Dependency, View and Tabs imports, which are still used. The risk is a type that silently resolved through one of these namespaces, or an extension method brought in by one of them. I still need to check both before removing them, and a clean build of the project is the real test. No behaviour changes, so existing tests should pass unchanged.